The total definitions still point at opaque placeholder names. The total types are Generic, Positive, Negative and Algebraic, and the columns are numbered ones like COL_30 and COL_69. These names say nothing about which flow quantity each total sums. The definitions should name the actual total type and its flow, positive and negative columns, so the table is readable and matches the renamed logger columns.

Right now the read-only m_Totals list holds four TotalDefinition entries. Each entry pairs an ETotalType (Generic, Positive, Negative, Algebraic) with three ELoggerCol values. Those values are numbered placeholders such as COL_30, COL_10 and COL_11. Elsewhere the logger column enum is moving to meaningful names. The offset switch now refers to VolumeFlow, VolumePos, VolumeNeg, NormVolumeFlow, MassFlow, ThermalFlow, HeatPos, HeatNeg and similar. The GPP groups are being renamed as well. So this table has to follow, or it stops compiling or points at the wrong columns.

I keep the four entries and their flow/positive/negative argument order. I name them by quantity: TotalVolume, TotalNormVolume, TotalMass and TotalThermal, each with its own flow column and its pos/neg pair. The thermal total uses HeatPos and HeatNeg, not a "Thermal" pair, so that match needs care. I still need to check that ETotalType really defines these four members and that no caller switches on the old Generic/Positive names. A test should pin each total type to its three columns. It could also check that each column's quantity offset is not -1, which the offset switch returns for columns it doesn't list.